The building view still uses the old fog-of-war grades (GRADE1, GRADE2) and the old display event (DISPLAY_BASE). Those names no longer match the current FOWGrade and ClientDisplay enums in the simulation layer, so the building view code no longer lines up with the rest of the fight view. Buildings should keep their saved fog marker and initial display under the current names. This lets the fight view build and run against that layer.

Right now OnLeaveView creates or reuses a saved marker only when grade is GRADE1. Initialize folds GRADE2 into GRADE1, and the setup path ends by calling OnClientDisplay with DISPLAY_BASE. The enums have moved on. FOWGrade now carries Normal, Bastion and Building, and it has no second building grade. ClientDisplay uses Add, SummonOut, Morph and Update. The tower view already switches to Bastion, Morph and Update, so this file has to follow. I'll check for the marker on Building. Because there is nothing left to fold, Initialize can simply take c.fow.grade from the tab.obj config as it is, and the comment should explain that. I considered keeping a mapping branch, but it would have nothing to map. For the startup display I use Update, because the tower view pairs Morph (rebuild the model) with Update (apply visuals), and this building needs only the visual refresh, not a model rebuild.

One edge case is config data that still marks buildings with a grade the enum no longer has. That needs a look in the tables. A test should pin three things: a Building-grade object creates its save marker once when it leaves view and reuses it after that, a non-building grade creates none, and the view attaches and refreshes without errors under Update.